The Hammer device trust store reads secrets from the credential store, but its read methods are declared as always returning a value even though they return null when nothing is stored. Under nullable analysis, callers that check for a missing credential get no warning if they skip the check. The signatures should admit "not found" so callers handle it honestly.

Today `ReadSecret` returns null when `CredRead` fails, and both `Read` and `ReadOperator` pass that null straight out when there is no secret. `ReadLastAnvilUrl` simply forwards whatever `ReadSecret` gives. Yet all four are declared with non-nullable return types. With nullable reference types on, that either raises warnings inside this class or, worse, tells callers the value is never null. The new Hammer view model code depends on the null case. It uses `?? throw` on `Read` and `ReadOperator` for connection errors, and checks `ReadOperator(uri) is not null` after pairing. The contract has to say so.

The fix is only to add the nullable annotation to these four return types. The runtime behaviour stays the same. I do not return empty strings or throw instead, because callers already treat null as "not trusted" or "not signed in", and a sentinel value would blur that. I should also check the other callers of `ReadLastAnvilUrl` for places that now need a null check, and see whether `ReadAnvilUrls` handles a null from `ReadSecret`. A test should pin down that `Read` and `ReadOperator` return null for an Anvil with nothing stored, and that a stored credential still round-trips.